The method that returns the current exchange rate stores its query result in a temporary local only to return it on the next line. It is a small readability cleanup: the method should return the query directly, and the rate it returns must not change.

Right now the method builds a ControladorGenerico for con_localizacion and takes the first localization record as mon. It then queries par_tipo_cambio for rows whose cambiaria currency matches mon.lcl_moneda_secundaria_idt and whose principal currency matches mon.lcl_moneda_principal_idt. It orders them by tca_fecha_rige_tmp descending, projects tca_monto_cambiario_imp and takes FirstOrDefault. That lands in tcActual, which is returned on the very next line, so the local adds nothing. I'll return the query expression directly and leave the lookup and the query untouched.

Nothing changes in behaviour. The filters, the ordering and the default when no row matches all stay the same. If mon is null, the lambda still dereferences it, so the null-reference behaviour is unchanged. I don't plan to fix that here; it probably deserves its own look. No callers need to change. A test that checks the latest-dated rate comes back, and the default when no rows match, should pass both before and after.